Several field renderers in the web producer produce broken or failing output. The picklist datalists are written as self-closing tags, which HTML parsers do not honour, so markup after them can end up nested inside the datalist. Rendering a file-type field throws when the model has no fetched column map. Link-type values whose URI uses a javascript or vbscript scheme are emitted as clickable links. The wanted outcome is well-formed datalist markup, no exception when fetched columns are absent, and script-scheme values handled the same way as values that yield no URI.

The picklist helpers concatenate an input with a `<datalist ... />` string, in both the non-ajax and ajax (PwT) variants, and the same pattern appears in two places. In HTML, `datalist` is not a void element, so the trailing slash is ignored and the element stays open. Whatever the page renders next is then parsed as its children and probably disappears from view. The fix is to write an explicit closing tag in all four spots. I keep the id and data attributes exactly as they are so the script that reads `data-ajax` and `data-url` keeps working.

In the file-name branch, the code calls `model.FetchedColumns.TryGetValue(dn, out ordinal)` whenever the display-name column is non-empty. If `FetchedColumns` is null, that call throws. I add a null guard inside the same condition. A null map then behaves like a missing key, and `originalFileName` keeps whatever fallback it had before. I don't want to create an empty dictionary on the model, because that would change state other code may check.

For URLs, `uri2` comes from `HttpHelper.ConstructUri` with `UriKind.RelativeOrAbsolute`. When it is null, the code adds only `itemprop="url"` and skips the link. A value like `javascript:...` parses as an absolute URI, so it currently goes down the link path. I extend the null check to also cover absolute URIs whose `Scheme` is `javascript` or `vbscript`, so those values take the existing no-link path. I test `IsAbsoluteUri` first because reading `Scheme` on a relative Uri throws. `Uri` normalises the scheme to lowercase, so mixed-case input is probably covered, but that is worth checking. Tests should cover each datalist variant ending in a closing tag, file rendering with null `FetchedColumns`, and URL values with these schemes (including mixed case) following the no-URI path, while http and relative URLs still render as links.